The matching window decides several things by comparing against bare numbers. Game types 1 and 2 are the only ones that offer the guide. Matching type 2 is the friend room, which needs a password and shows the friend panel, and type 3 shows the ranked panel. Exactly twenty skin slots are pre-created. Nothing in these checks says what the numbers mean, and they can drift from the values used elsewhere. The window should refer to the project's shared game-type and matching-type definitions and its shared skin limit, and behave exactly as it does today.

Today the guide button's listener returns early unless `m_Select_GameType` is 1 or 2. The start request only checks for an empty password when `m_Select_MatchingType == 2`. The panel switch turns on the friend panel for 2 and the ranked panel for 3. The skin slot loop runs `i < 20`. The comments explain each number, but the code does not. Other hotfix code also compares matching types and camps as literals rather than through the enums in `GameMain.LockStep.Matching`. So this window is one of the places that still repeats the values as literals.

My plan is to import that namespace here. Each literal becomes its named value, cast to int because the selection fields are ints. The guide check becomes `GameType.Guide_4` and `GameType.Guide_2`. The friend-room checks become `MatchingType.PK2V2`, and the ranked branch becomes `MatchingType.PK3V3`. The skin loop bound becomes `HotFixCommon.IMAXSKIN`. I am not adding a local constant inside this window, because that would be one more copy of the same value. I am also not moving the fields to enum types, because they are set and passed around as ints and that would spread into other code.

The main risk is a silent change in behaviour. This only works if each named value equals the literal it replaces. I still need to check that `Guide_4` and `Guide_2` are 1 and 2, that `PK2V2` is 2, that `PK3V3` is 3, and that `IMAXSKIN` is 20. If any of them differ, the guide button, the password check or the panel choice would quietly change. The comment warns that `SetSelect_GameType` indexes the skin slots by position, so the loop bound has to stay at least as large as the largest skin count. Sharing the bound is also why it must not go below 20. The comments still give the raw numbers, and I can leave them as they are.

A test should check the following. The guide dialog opens only for the two guide game types. A friend-room request with an empty password is still stopped before sending. Selecting each matching type turns on the same panel as before. The skin list ends up with `IMAXSKIN` entries.